The vertex-list user control throws a NullReferenceException when a button is clicked or the selection changes and the host form has not subscribed to that event. Hosts should be able to use the control without wiring every event, and unhandled actions should quietly do nothing.

Right now the control's handlers for the list's selection change and for the add-vertex, remove-vertex, add-polyline and pick-from-drawing buttons invoke SelectedIndexChanged, AddButtonClick, RemoveButtonClick, AddPolylineButtonClick and PickFromDwgButtonClick directly. In C#, an event with no subscribers is null, so any form that skips one of them crashes the moment the user clicks that button or changes the selection. The selection case is the worst one. It fires after the button Enabled states are updated, so even a host that only cares about the buttons dies on the first click in the list.

I'll guard each invocation with a null check so that raising an unsubscribed event does nothing. The other option would be to initialise every event with an empty delegate, but that hides the pattern at the declarations. I'd rather keep the check right at each call site. The selection handler still updates btnRemoveVertex and btnPickFromDrawing before it raises the event, and that ordering should stay. A test should host the control with no handlers attached, then click each button and change the selection, and confirm that nothing throws.